Several things in the main BIMReader window misbehave. Choosing New and confirming leaves the previous object's properties, takeoff rows and alias on screen. Refresh does not update the total in the takeoff grid. If the first child's area is marked "Not displayed", the parent's total loses its displayed type. A converted unit cannot be converted a second time. A start argument that names no mode may not open the standard window. The activity log prints afternoon hours as if they were morning, and some dates share a log file name. A skin the user picks can be replaced at the next start. All of these should work correctly and be covered by tests.

These form tests currently reach some features by calling their handlers directly. The conversion test does this through harness.Call("ConvertBarButtonItem_ItemClick", ...), so it never checks that the ribbon item is actually wired to the handler. The harness is getting a Click(itemName) helper that invokes the bar item's PerformClick and pumps messages. I will use it for New, Refresh and Convert, so the tests go through the real item the way a user's click does. The conversion steps move into a small Convert(harness, target) helper. That lets one test convert twice: first to sqft, checking 107.64 per wall, a 344.45 takeoff total and an inherited 21.53, and then back to m2, checking that the model returns to 10.00 and 32. The second conversion is what shows that a unit written by the first one can be read back. The fix for that is probably in the conversion code, which still needs a look.

New calls this.Clear(), but the tree-grid controller keeps its own state. That is why the property list, takeoff rows and alias survive. The fix adds a call to bimTreeGridController.Clear() after this.Clear(). My test loads the house, focuses a child, types an alias and answers "Yes" to New. It then checks that the tree is empty, the property list view and the takeoff rows are empty, the alias is blank, Refresh is disabled and editsPending is false.

Refresh reloads the node with LoadObjectChildProperties(true) and repopulates the properties, but the takeoff grid keeps drawing the old total. Calling LayoutChanged on its MainView makes the grid repaint. In the test I mark the first wall's area as NotDisplayed in the grid. I capture the "Quantity" text through CustomDrawCell, refocus the root to see 32, click Refresh, and expect 22. The root's inherited "Area" must still have InternalType "Area". A total should keep its displayed type while any property of that name below it is displayed, even when the first one is not. The model-level tests cover the same rule, including a "Not displayed" that is set explicitly on an inherited row.

The logger formats time with "hh", so 21:05 prints as 0905. It builds the file name from unpadded month and day, so different dates can join into the same name. The fix switches to "HH" and zero-padded dates. To catch "hh" the test has to run in the afternoon. I set TZ to an Etc/GMT zone chosen so that local time is 15:00: the offset is (39 − UTC hour) mod 24. Offsets above 14 wrap to the Etc/GMT+ form, because those zones only go so far east. I clear the cached time zone data and restore TZ in a finally block. This probably only takes effect where the runtime honours TZ. The test expects exactly one log file, named "bimreader" plus yyyyMMdd plus ".log", whose text starts with the yyyyMMdd:HH stamp.

UpdateDefaultSkin returns early for any skin other than empty or "Office 2013 White", without setting DefaultSkinUpdated. The migration therefore runs again at every load. If a user later picks "Office 2013 White", the next start replaces it. The fix sets the flag and saves the options either way. The options test now picks "Office 2013 White" on purpose, then constructs and shows a second BimMainForm, and asserts that the loaded skin is still that one.

For the start mode, StartedMode invokes the assembly's entry point with a single argument. A 50 ms timer finds the newly visible BimMainForm, reads its private mode field and closes it. "5" must give Standard and "1" must give Integrated. The entry point's own parsing probably needs a look to confirm that "5" falls back to Standard.